The HCM 2010 two-way stop-control report has two problems. In the per-lane results section, capacity, v/c ratio, control delay, LOS and queue length are always printed, even when the user has unchecked those rows in the report options. Every other configurable section honours that choice. Separately, the "proportion of time blocked by platoon" value comes out one unit too high. It should be rounded to the nearest value, not shifted upward before rounding. Both problems produce reports that don't match what users selected or what the analysis computed.

In the lane-data writer, once a lane is found and its values are pulled from the approach arrays, five rows are written one after another with no condition. They are capacity through PrefixSymbols_Capacity, v/c through PrefixSymbols_VCRatio, delay through PrefixSymbols_Delay, LOS through PrefixSymbols_LOS, and queue length through PrefixSymbols_QueueLength. Nothing consults the report configuration, so deselecting any of these rows has no effect on this block. The selection lives in FReportInfo.IncludedReports[ReportType.HCM2010Report][SubReportType.HCM2010TWSCReport].ReportRows. The row identifiers I need are probably already in ReportRowTypeHCM2010 and only need casting to ReportRowType: TWSC_Lane_Capacity, TWSC_Lane_VC_Ratio, TWSC_Lane_Control_Delay, TWSC_Lane_LOS and TWSC_Lane_Queue_Length. I still need to confirm those enum members exist and that the row headers for this section are filtered by the same flags. Otherwise labels and values would drift out of alignment.

The fix is to wrap each AddRowString call in its own Contains check, in the same order as now. Each row has its own row identifier, so the five rows cannot be merged under one condition. Each row's visibility is independent.

That flag needs care. The prefix helpers probably set it when a footnote symbol applies, for example capacity when isAllConflictingVolumeInPlatoon is true. Once a row is gated, a hidden row no longer contributes to the flag. I think that is correct, because a note shouldn't be triggered by a value that isn't printed. Still, I'll check where the flag is read later so that notes text doesn't disappear or linger unexpectedly. The local values (capacity, levelOfService, queueLength and so on) are still assigned unconditionally. That is harmless and keeps the change small.

The platoon row is a separate bug. The else branch currently rounds 0.5 + proportionTimeBlockedByPlatoon with MidpointRounding.AwayFromZero. Adding 0.5 before a rounding call is an old floor-style idiom. Combined with Math.Round it double-rounds and bumps values upward; 0.4 becomes 1, for instance. I'll drop the 0.5 and round the proportion itself, keeping AwayFromZero for ties. The other branch of that if stays untouched.

Edge cases for the gating: with all five rows deselected, the lane loop should write nothing for these rows. With some deselected, the remaining ones should still appear in their original relative order. I also want to know whether the column or lane structure elsewhere assumes a fixed row count per lane; if it does, that code needs the same filtering.

Tests should build a TWSC report with a chosen subset of ReportRows and assert which lane rows appear and in what order. They should check that a capacity note symbol appears only when the capacity row is included and the platoon condition holds. For the platoon value, they should check inputs just below and at a .5 boundary to show that values are no longer shifted up by one.